When a tile moves to a new slot, it keeps its old local offset and slides back diagonally, because x and y shrink by the same amount. Moved tiles should instead fall straight down into their slot. That way the drop animation reads as a vertical fall and not a sideways slide.

In UI_TestGame, when a slot's child sits with localPosition.y above 10, each frame subtracts a vector of (pass, pass, 0). Here pass is mDropSpeed * Time.deltaTime * 10. The tile snaps into place only once y is 10 or less. Because x is reduced by the same step as y, any tile moves along a diagonal. If the x offset is zero or negative, the tile drifts further off in x, so it can end up nowhere near its slot before the snap. That is the cause of the sideways slide. The fix is to subtract only from y, leaving x alone so the tile drops straight down. The snap branch already handles the final placement.

I'll leave the y > 10 check and the speed formula as they are, so only the direction changes. The same diagonal pattern is in UI_FightGame's drop loop and needs the same fix there. That loop uses a vector of (move, move, 0) and the check y > move * 2. A test should check that x stays the same across frames while y falls, and that the tile snaps once y is at or below 10. I still need to check how the snap branch sets x when the tile lands. If moved tiles are placed straight above their slot, x should already be near zero.